The test helper that builds a team puts members straight in through a direct-add shortcut, so tests never exercise the real way users join a team. Members should join the way users do: they ask to join, and the organisation's administrator approves.

Today NewTeamAsync creates a new organisation and a team, then calls AddTeamMemberDirectAsync for each given session. That skips the request-and-approve flow, so any fixture built on it misses whatever approval does: checks, state changes, side effects. Every test using the helper rests on a membership path users never take. Rather than keep the shortcut, I'll have each member call RequestJoinTeamAsync for the team, then pass the returned request id to ApproveJoinRequestAsync as the org admin. I'm assuming the request call returns that id; I'll confirm.

Edge cases: a member who already belongs to, or has a pending request in, another org's team. Approval rules may differ from the direct add, so callers need a look. The helper still returns a freshly read admin session but not fresh member sessions, so callers re-read theirs, as ListFiltersAndSummaryCountTheUsersTasks does. The summary comment should be corrected. A test should pin down that approved members really show up in the team.